The NineFocus workflow helper code is cluttered with explicit casts that do nothing: nulls cast to string in the checklist item constructors, an int cast to object before it is joined to a string, and a module definition cast to its own interface before it goes into a list. These casts make the code harder to read and review, and they hide the real intent of each line. I want this code, and similar spots elsewhere, to read cleanly without those casts. The workflow must behave exactly as it does now.

The helper builds preparation chapters for maintenance workflows. Each chapter gets a checklist of three ChecklistItem entries, labelled "A" to "C". Every entry passes an empty IChecklistItemOption array, true, and a final argument written as (string) null. A second method reads module rows from workflowConfig. It builds a suffix per row as "_" + (object) i1, reads values such as IsSelected, PressureSensorIsConnected and SoftwareVersion with that suffix, and adds each NineFocusModuleDefinition to the result list with an explicit (INineFocusModuleDefinition) cast.

None of these casts changes what the code does. The final ChecklistItem parameter is a string, so a bare null converts to it implicitly. Concatenating a string with an int already produces the same text as boxing the int first. NineFocusModuleDefinition is added to a list of INineFocusModuleDefinition, so the implicit reference conversion covers it. The casts only add noise. The checklist lines are long enough already that the extra (string) makes them harder to scan.

The one cast that needs real care is the null. A bare null is only fine if no other ChecklistItem constructor overload would accept null equally well in that last position. If another constructor takes an unrelated reference type there, the call becomes ambiguous and the build fails. The explicit cast would then be doing real work. I still need to check the ChecklistItem constructors before dropping it. If an overload conflict exists, the cast stays, or I switch to a named argument. I lean toward simply removing the cast because the call sites look uniform. For the suffix, "_" + i1 and "_" + (object) i1 both end up calling ToString on the int. The row counter starts at 1 and only counts up, so there are no negative numbers and no culture formatting differences to worry about. The keys stay "_1", "_2" and so on.

I am deliberately limiting this to casts that are clearly redundant. The (ChapterBasePro) cast on the returned StdPreparationChapter is next to the changed lines, and it is probably also unneeded if StdPreparationChapter derives from ChapterBasePro. I am leaving it alone here. The same goes for the mixed tab and space indentation between the two chapter methods. Reformatting whitespace would bury the meaningful edits in noise. I would rather handle that separately than fold it into a cast cleanup. Other files in the workflow project probably carry the same patterns. I will apply the same rule there: remove a cast only where overload resolution and the conversion are clearly unaffected.

Beyond the overload check, nothing else needs to change. No signatures move, and callers see identical chapters and identical module definition lists. The build itself is the first verification. A redundant cast that turns out to be needed shows up as an ambiguity or conversion error.

A test should pin down what is easy to break by accident. Each preparation chapter should still have three checklist items with ids A, B and C, the expected text keys, and a null final value. For the module reader, a config with NoOfRows set to 2 and only row 2 selected should return exactly one definition, built from values read under the "_2" suffix. This confirms the suffix text is unchanged and the interface-typed list is filled as before.